The agency/center sales reports fail when a reservation has sale lines that differ in a grouped field, such as the currency. The reports should open and list that reservation in several master rows, one per group, each still showing its detail lines.

Right now the report builds dt (grouped per reservation) and dt1 (detail lines) and links them on KOD with DataSet.Relations.Add using the three-argument overload. That overload creates constraints, so KOD must be unique in dt. When one reservation's lines differ in a grouped field, for example a second sale in EUR, dt gets two rows with the same KOD and adding the relation throws.

I'll pass false for createConstraints. The relation still drives the "rezervasyon satış detayları" level in acentegrid, and the level name still equals the relation name, so grd keeps working as the detail view. I could regroup the query to force one row per KOD, but that would merge distinct currencies, which the report needs kept apart. The companion report does the same, so it needs the identical fix. A test should add a second-currency sale to an existing reservation, open both reports and check that grd2 shows two rows.